With four players, the player furthest from the scroll never gets a powerup from the back-table pool. Last place still draws from the mid pool, so the catch-up powerups meant for trailing players never appear. The player in last place should draw from the back pool.

In the returnCount case, returnPlace is returnCount divided by players.Length. returnCount is the number of players closer to the scroll than this one, so it runs from 0 to Length - 1 and the ratio can never reach 1. With 4 players the values are 0, 0.25, 0.5 and 0.75. The existing comment already says 0.75 stays mid, which means the back branch further down the chain probably needs more than that and is never reached. I'd rather normalise the rank to the full 0–1 range than lower the back threshold, because the threshold would then only be right for one player count. Dividing by players.Length - 1 gives 0, a third, two thirds and 1 for four players. That keeps the front cut at 0.25 and the middle two in mid, and puts last place at exactly 1.

The edge case is a single player. Length - 1 is then 0, and 0/0 in float is NaN. NaN fails every comparison, so whichever branch catches the fallthrough decides what that player gets. I need to check whether one player can reach this case at all. A test should pin down the four-player mapping, with ranks 0 through 3 going to front, mid, mid and back, plus the two-player case of front and back.